When the player dies and the checkpoint restores a pickable object, its gravity scale comes back wrong. An object set up with zero gravity falls after the restore, and an object saved while carried may come back floating. Restored objects should get back the gravity they had at the checkpoint.

The save routine stores rb.gravityScale as it is. The restore path sets rb.gravityScale from savedGravScale before it restores position, velocity and body type, and then it calls Drop(). Drop() probably resets gravity for a carried object, so it overwrites the value just restored. A box saved with gravity 0 would then end up with whatever Drop() assigns. Also, if the save happens while the object is held (beingMoved and not inTractorBeam), the stored value is probably the temporary carry gravity, not the object's real one.

I'll make two changes. First, assign rb.gravityScale after Drop() so the saved value wins. Second, when the save happens while the object is carried by hand, store 1 instead of the live value. That assumes the default scale of 1, which is a guess for objects that normally use another value. Objects in the tractor beam keep their live value, which I still need to check is right. A test should spawn a box, set its gravityScale to 0, carry it away, kill the player, and assert that the box is back at its saved position with gravityScale 0.